This view model no longer builds against the current Module layer. Its calls to World3D.SetMouseControl and Import.ScaleDfE leave out arguments that the Module methods probably no longer fill in with defaults. The calls need to compile again while keeping exactly today's behaviour: the drill view still takes mouse control the same way, and drill and height geometry is still scaled the same, with no shift. The same kind of breakage is being fixed in the sibling view models.

Today the file calls SetMouseControl(view) in two places. One is when CWF is 1 and the drill view is refreshed. The other is after a new drill's vector colour is updated. It also calls ScaleDfE twice. One call is ScaleDfE(ref BDL[I], D, D) in the drilling-element loop. The other is ScaleDfE(ref DfEHm[I], 1, 1, MaxH) before TransDfe3D and MoveDfe. All four calls depend on trailing parameters being optional. The Module signatures probably now require them, just as other callers are being changed from named to positional VisSetChange arguments and to short and byte casts. I am making every argument explicit rather than adding overloads in Module, because the call sites are few and overloads would keep the ambiguity alive.

The risk is choosing values that differ from the old defaults. For SetMouseControl I pass true. For ScaleDfE I pass 1 as the third scale where it was missing and 0, 0, 0 as the trailing values, which I read as offsets. I keep MaxH in the call that already supplied it. I still need to confirm against Module's earlier defaults that true, 1 and zero offsets are what applied before. Otherwise drill geometry would shift or scale in Z. A test should pin down that scaled drill triangles keep the same coordinates, and the normal sign that CheckBohrZusatzinfo reads back, and that mouse control is set after both drill-view paths.